The IO layer in Renrano.Data.IO does not compile cleanly. Assigning the result of the chained Dips calls to result.header gives a type mismatch. Callers also have to pass an explicit null for the metadata list when they only want objects looked up by key. The build should succeed, and the simple lookup should not need a placeholder argument.

Right now the search code builds headers by chaining Dips("!IsNew"), Dips(result.row) and Dips(this) onto a new Web.Directory or onto Parts.CreateHeader(rb.head), then stores the result in result.header. The chained call probably does not return a Web.AbstractHeader statically, so the assignment fails to type-check. I add an explicit "as Web.AbstractHeader" at both sites: the Directory search-result branch and the NeedHead branch. A hard cast would throw on a mismatch. The as-conversion yields null instead, which the body step already allows for, since it gives null without a header. Fixing the Dips return type would spread much further.

FindObjects(keys, need_metas) now defaults need_metas to null. The storage-level FindObjects gets the same default, so the wrapper can keep forwarding it unchanged. A test should check that a Directory row still ends up with a non-null header. It should also check that FindObjects called with keys only behaves the same as passing null explicitly.